This core class does not line up with the wider cleanup of data-access helpers and enums happening across the project. Its IN-clause building for appointment types and remote guilds goes through an unqualified `Utils` helper. The guild filter passes raw integer arrays instead of the string form the other callers now use. The token-refresh path loads the local user without the argument that lookup now expects. The class needs to build cleanly against the current helpers. Scale and article queries must keep filtering by type and guild exactly as before, and token refresh must keep working.

Right now the scale and article lookups build their SQL by hand. The type filter calls `Utils.buildInString(types.ToArray(), false)`. Both guild filters take `idremoteguilds`, keep the positive ids, and call `Utils.buildInString(regs.ToArray())` on the raw ints with the default second argument. Other files are moving to the fully qualified `es.talsaro.utils.dataaccess.Utils.buildInString` with string arrays and an explicit `false`. The bare `Utils` name here could become ambiguous or bind to the wrong class once namespaces shift. The int overload may also no longer be the one callers should rely on; that still needs a look.

I'll qualify all three calls with `es.talsaro.utils.dataaccess.Utils`. For the guild ids I'll turn each int into a string before building the array and pass `false`, the same flag the type filter already uses. The ids are numeric, so they should go into the IN list as-is, not as quoted literals. Keeping the int overload would leave the guild path on a different code path from every other caller. A local alias would hide which `Utils` is meant, so I'll write the full name out.

The rest of the guild logic stays as it is. Only ids above zero count. When none remain, the query falls back to `id_guild = a.IDRemoteGuild`, and only if that id is positive. In the token-refresh block, `getUserLocalAsync` gets `true`. What that flag does in `Users` still needs checking, so I don't change behaviour by accident.

A test should pin down a few things:
- A guild list with mixed positive and non-positive ids yields an IN clause containing only the positive ids, unquoted.
- An empty or all-zero list falls back to the appointment's own guild.
- The type filter text is unchanged.